The sign-in tests are labelled with job numbers: "Job8_", "Job9_" and so on as method-name prefixes, and "Jobs 8-14" in the class comment. The same numbering runs through the startup, home and screens test classes. Those numbers point to a list that a reader of the tests cannot see. They make the names longer without saying anything, and they go stale as soon as the work is regrouped. The test names and class comments should describe only the behaviour they check, so they read on their own and stay accurate as the project changes.

SignInTests opens with a comment calling itself "Jobs 8-14 (sign-in)". Each of its facts carries a job prefix: Job8 for one-click login, Job9 for the three phone-login tests, then Job10 for forget-password, Job11 for the WeChat result, Job12 for card login with bind-phone, Job13 for switching member and Job14 for logout. The rest of each name already says what the test checks, for example OneClickLoginHandsTheSdkTokenToTheServerAndFailureOpensPhoneLogin. The prefix only ties the test to a numbered plan. Someone reading a failing test in the runner gets no meaning from "Job9". The numbering also suggests an order and a grouping the tests don't depend on. Three facts share Job9, which shows the numbers map to work items, not to tests.

I could keep the numbers and add a legend somewhere. That just keeps a second thing to maintain. I could also split the class by job, but that does nothing for the naming problem. The smaller fix is to drop the prefix and keep the descriptive remainder untouched, and to reword the class comment to "Sign-in and the rules it rests on". The second sentence of that comment, about the copied data folder with privacy consent given and Tianjin picked, stays as it is, since it still describes the setup.

The same treatment applies across the suite so the style stays consistent. In ScreensTests the comment changes from "Jobs 15-19 (…)" to a plain list of video detail, web page, debugging page, push and platform services. StartupJobsTests names the update check, privacy consent and province picker without numbers. HomeTests drops "(jobs 4, 6, 7)". I'm leaving the class name StartupJobsTests alone here. Renaming it is a bigger step, and "jobs" there reads as a generic word. I'll also check whether any test in those other classes still carries a Job prefix. It probably does, and it should lose it too.

For edge cases, I have to make sure that dropping the prefix doesn't make two test names in the same class identical. The Job9 trio became PhoneLoginByCode…, PasswordLogin… and TestCodeOpens…, which are all distinct, and the rest are clearly unique. xUnit keys tests by fully qualified method name. Any CI filter, trait or skip list that targets "Job8" or similar by name would silently stop matching, so I'll search the repository and build scripts for "Job" filters before finishing.

No behaviour changes, so there's no new test to write. The check is that the suite still builds, discovers the same number of tests in SignInTests, and that each one passes under its new name. Scenarios such as the "tap 找回密码" step opening ForgetPasswordPage, and the TESTJBL test code opening the debugging page, should run exactly as before.